The local variable names in `CircleCardConfig.GetBornGrid` are misleading. The first component of a born position is stored in a variable called `row`, yet it is compared against and randomised within `Scene.ColCount`. The second is called `col` but is bounded by `Scene.RowCount`. Anyone reading the method assumes the axes are swapped and may "fix" working code. I want the names, and the inline comment about which axis is filled in, to match what the values really are. Spawn positions and directions must not change.

`GetBornGrid` reads `m_bornPoses[m_curDoSkill].x` into `row` and `.y` into `col`. A value of 100 acts as a sentinel. If both are 100, one side is picked at random: `row` becomes -1 or `Scene.ColCount`, or `col` becomes -1 or `Scene.RowCount`. Any axis still at 100 is then filled with a random index, `row` within `ColCount` and `col` within `RowCount`. Finally `m_curDirection` is chosen from whichever edge the point lies on. So the first component is a horizontal, column-wise coordinate, and calling it `row` inverts its meaning. The logic itself is consistent.

I could swap the comparisons so they match the current names, but that changes where units spawn and which way they move, and that is not the goal. I could instead swap the names to `col` and `row`, but the values come straight from `Vector2Int.x` and `.y` and go back out through `new Vector2Int(...)`. Naming them `x` and `y` mirrors the struct and removes any row/column ambiguity. The comment that says "row is still 100" has to follow the rename, or it will contradict the code.

Nothing outside this method uses these locals, so the rename is self-contained. A test should pin down that the behaviour is identical. A point with x at -1 yields RIGHT, x at `ColCount` yields LEFT, y at -1 yields DOWN, and y at `RowCount` yields UP. A single-axis sentinel of 100 gets filled within the correct count. An in-board position falls back to LEFT, and the returned vector keeps the same component order.